When a user-data load fails partway and is retried, the rows read before the failure stay in the list and appear twice. Once the retry limit is hit, the connection is left open. Also, the "3차" button only highlights correctly for selection numbers "3" and "31", not for other numbers in the 3 series. All three should behave consistently.

In Get_Data_User the catch block retries by closing the connection, incrementing Common_Data.RetryCnt and calling Get_Data_User(l_str) again. Any rows already added to in_list before the exception stay there, so the retry appends them a second time. I will record in_list.Count before the try and trim the list back to that count before retrying. I prefer this to clearing the list because the count taken on entry can be nonzero, probably when paging appends to existing data, and clearing would drop those earlier rows. In the branch where RetryCnt is above 10, the code resets the counter and checks the network but never closes l_myConn, so I will close it there as well. The same trim-and-close pattern belongs in the sibling loaders, with Clear where a method rebuilds the whole list.

For the "3차" case, I will match any Selected_Num whose first character is "3" rather than only "3" and "31". An empty value would make Substring throw, so that case still needs a look. Tests should check that a mid-read failure followed by a retry yields no duplicate rows, that pre-existing rows survive, and that "32" selects q3.